Stopping a game does not wait for the game sequence to actually finish. The task that should represent the running game completes almost immediately, so teardown can run while the sequence is still going, and game state such as the gameplay object gets cleared too late. Terminating a game should only complete once the sequencer has really stopped.

Right now `GameSequencer` is declared `async void`. `startTheGameAsync` wraps it in `new Task(() => { GameSequencer(...); })`. That lambda returns at the sequencer's first real await. So `_gameTask` and its `ContinueWith` report completion while the sequencer is still running in the background. Anything that waits on `_gameTask` during termination is therefore waiting on the wrong thing. Exceptions from the sequencer also escape as unobserved `async void` faults.

I'll make `GameSequencer` return `Task`. Inside the existing task body I'll block on it with `.Wait()`, so `_gameTask` spans the whole sequence. The alternative is assigning `_gameTask = GameSequencer(token)` directly. That would change how the task is started and how the continuation and cancellation token are wired, which is more to verify. Blocking one pool thread per game is acceptable.

Faults will now surface wrapped in an `AggregateException` inside `_gameTask`. I still need to check how the `ContinueWith` handles that, and whether a cancellation shows up there as a fault or as a cancel.

For tests: after clicking stop, `_gamePlay` should eventually become null. Waiting for that is more honest than asserting it right after `NoGame`.